The bulk export search code is hard to follow because many names say nothing about what they hold. The search control keeps two host fields, and one is only explained as "separate from" the other. Its date handling uses locals like temDate1, temDate2 and dateTime2. Elsewhere there are chscell, Invoke2, tbr, toolTip1, ud, and a frmUsers local that hides a field of the same name. I'd like these renamed so each name says what it holds or does, with no change in behaviour. Clearer names make the next fix in this area less error-prone.

The search control has two fields that both look like "the host". One is `host`, typed as object and documented only as "separate from _host, which is the one the load code uses". The other is `_host`, typed as Advanced. The constructor that takes an Advanced sets `_host` from its `host` parameter. The field is then used in two places. The background load queued on the ThreadPool invokes `_host.UpdateLoadingStatusTo(true)` on the UI thread, and `ClauseTypeSelectionChanged` calls `UpdateLoadingStatusTo(false)`. Both check for null first, because the other constructor never sets it. A reader can't tell from the names which field is the page and which is the container.

I'm keeping the two fields apart rather than merging them, because their types differ and they are filled from different places. Folding them together would be a behaviour change, not a rename. Instead I'll rename the Advanced field to `advancedSearch` and reword the comment on `host` so it describes that field directly: it is the panel holding the control, and the page itself is `advancedSearch`. I'm leaving `host` and the constructor parameter named `host` alone. The assignment then reads `advancedSearch = host`, which plainly takes the parameter. The field is private, but the class may be partial, so I still need to look for other uses of `_host` before renaming it.

The date branch gets the same treatment. For "=", the code builds one DateTime at 0:0:0 and one at 23:59:59 on the chosen day, and stores their ticks as `rangeField.start` and `rangeField.end`. `dayStart` and `dayEnd` say that directly. For the "before" case, it takes `tempdate.AddDays(-1)` and sets the end to 23:59:59 on that day, with the start fixed at 1 January 1980. `dayBeforeEnd` names that value better than `dateTime2`. The arithmetic and the operator comparisons stay exactly as they are.

The same sweep covers the sibling files:
- `chscell` becomes `savedOption`, since it is the stored search option matched against Simple, Mailbox and Advanced.
- `Invoke2` becomes `InvokeUnlessDisposed`, which describes its early return when the control is disposed; the doc comment on `GetMachineNameList` that mentions it gets updated to match.
- The `frmUsers` local that hid the cached field becomes `dialog`, and the comment no longer has to warn about the shadowing.
- `tbr` becomes `selectedRange`, `toolTip1` becomes `toolTip`, and `ud` becomes `userDetails`.
Any other callers of the renamed members need checking too.

Because nothing should behave differently, the tests should pin down current behaviour rather than new behaviour:
- An "=" date condition covers the whole day from midnight to 23:59:59.
- A "before" condition ends at 23:59:59 on the previous day and starts at 1980-01-01.
- With an Advanced page, loading status is turned on by the background tag load and turned off on clause type change.
- A control built without an Advanced page runs both paths without a null reference.
- The saved search option still selects the matching radio button regardless of case.